The shared grid control forgets column visibility. Columns hidden or shown through SetInvisibleCols or SetVisibleCols come back as soon as the grid rebuilds its columns for the same data source. On Mono this happens when the grid moves to another parent, and every screen using the grid is affected. The row count in the grid's header also goes stale when rows are added to or removed from the bound table. Column choices should last for as long as the same source stays bound, and the header count should always match the bound data.

Right now SetInvisibleCols and SetVisibleCols walk m_grid.Columns once and set Visible. SetInvisibleCols hides only the matching columns. SetVisibleCols shows exactly the matching ones. Nothing is kept, and the doc comment even tells callers to call them again after any rebinding. The header is written from DataBindingComplete, RowsAdded and RowsRemoved, and the count is m_grid.Rows.Count minus one when AllowUserToAddRows is on.

The visibility problem comes from Mono. It regenerates the columns of an unchanged source when the grid changes parent, so a screen that hid its Id column once sees it again after re-parenting. Some callers already work around this by setting columns in their own DataBindingComplete handler, as the recommendation dialog does. Pushing that onto every caller is fragile. I could also hook ParentChanged and re-apply there, but the columns are rebuilt during binding, whatever the cause. So I will remember each call and replay it from DataBindingComplete.

I will record every call, in order, together with the DataSource it was made against. Order matters because a "visible only" call followed by a "hide these" call gives a different result than the reverse. SetInvisibleCols and SetVisibleCols will share one apply routine with an "only" flag. When Remember sees that the DataSource reference has changed, it clears the recorded calls and starts over, so binding a different source shows all of its columns again. The doc comment should now say that instead of "call it after binding". I will copy each cols list so later changes by the caller don't leak in, and turn null into an empty list. The binding-complete handler replays the calls only when the current DataSource is the remembered one, and then writes the header.

For the count, I will count the bound list itself. If DataSource is an IListSource I use GetList(), which for a DataTable is probably its default view, so a row filter is reflected. Otherwise I use it directly if it is an IList. I fall back to the old Rows.Count arithmetic only when neither applies, and keep Math.Max at zero. To refresh when the table changes underneath, I will subscribe to ListChanged on the bound list whenever it is an IBindingList. On DataSourceChanged I drop the old subscription and attach to the new list. On Disposed I unsubscribe, so a long-lived table does not keep a dead control alive. ListChanged also fires for item edits. That only rewrites the header, which is cheap, so I won't filter on the change type.

Callers that re-apply columns themselves, like GridDialog and AddRecommendationForm, should keep working, since re-applying the same settings is idempotent. It is still worth checking that no caller depends on columns reappearing after a same-source rebind. The new lab results panel binds a fresh DataTable for each group, and each new table resets the remembered calls as intended.

A test should bind a DataTable and hide a column. It should then force a rebinding of the same source, for example by re-parenting or resetting the binding, and assert the column is still hidden. Binding a second table should leave all of its columns visible. A sequence of "visible only" then "hide" should replay with the same result. Adding and removing DataRows, and setting a RowFilter, should update the header count. A source that is not a list should still use the row-count fallback. After disposal, changing the table must not touch the grid.